When several documents are printed together in the transfer report, the quantity and cost totals keep adding up across documents, so every document after the first shows totals that include the earlier ones. Each document's totals should cover only its own lines. Long documents also need care when their description lines overflow a report row: the overflow should always go onto a continuation row that carries the same header fields and a page number. No description slot should be written past the per-row limit, and the report must stay correct for multi-document batches.

The loop over documents, from `irow` to `itype`, opens a new `aiqh` row for each document. But `total_quantity` and `total_cost` are declared and zeroed once, before the loop, and nothing resets them per document, so they run on across the whole batch. The fix is to zero both at the top of each pass of the `i1` loop. I keep the declarations where they are and correct the comment, which now describes the accumulation as if it were intended.

Row breaking is the other concern. Today, right after writing `strBatch` into slot `j`, the code checks `j == FrmMain.piReportLine`. If it matches, it ends the row, stamps `ivalue` as the page number and opens a continuation row with the header fields copied from `aiqd[i1]`, and the outer increment brings `j` back to 1. I want that eager close to happen only when `cnt2 + 1 == FrmMain.piSerial`. In every other case, the row stays open with `j` past the limit. That means the writers themselves must check before they write: if `j > FrmMain.piReportLine`, break the row and set `j` to 1 first. Both description writers, the batch one and the amount/item-name one, need that guard. Otherwise a slot name beyond the row's columns would be built from `bv.axad(4525) + j`.

The break now happens from several places, so I am moving it into one private helper that takes `nrow` and `ivalue` by ref plus `i1`. It ends the edit, sets the page number, increments `ivalue`, calls `AddNew`, reads the new position, and copies the same four header fields the inline code copies. I leave the existing inline break as it is. Its field list and the two `EndEdit` calls must match the helper, so I need to check that they stay in sync. The helper's sequence, `EndEdit` before and after setting the page number, mirrors the inline sequence on purpose.

Edge cases: a document whose lines exactly fill a row, a document needing several continuation rows, and page numbering continuing across documents, because `ivalue` is not reset. A test should print at least two documents and assert that each shows only its own quantity and cost totals. It should also check that a document with more description lines than `piReportLine` gets continuation rows that repeat the header fields, carry increasing page numbers, and never receive a description slot beyond the per-row limit.